In the existing-lot list on this form, each row is too short, so its text is cramped or clipped at the bottom. Every row should be tall enough to show its contents in full, and the list should stay read-only with a vertical scroll bar only.

The designer code sets existingLotDataGridView.RowTemplate.Height to 15. The template is also fixed: RowTemplate.Resizable is False, row headers are hidden, and resizing of the row header width is disabled. So neither the user nor the grid can make a row taller, and 15 pixels is probably just below what the cell font and padding need. That would explain the clipped text. Auto-sizing rows would be an option, but it changes how the grid lays out and works against the fixed, non-resizable setup already chosen here. Raising the template height by one pixel to 16 is the smallest fix and leaves ReadOnly, the vertical-only ScrollBars and the rest as they are.

Because this is designer code, I should check afterwards that the form designer keeps the value and that the grid's own height still fits the expected number of rows without a partial last row. A check should confirm that rows render at 16 pixels and that lot text is no longer cut off.